The origin enum in ServiceAdmG4 stops at NotaFiscalDeVendaConsumidorFinal = 11. Documents from many other sources, such as DAVs, purchase notes, service orders, transfers and quick sales, have no value to stand for them. These origins need distinct values so they can be recorded and told apart.

Today the enum in TalriBex.ServiceAdmG4.Types ends at NotaFiscalDeVendaConsumidorFinal = 11, whose summary calls it the only origin above the NF-e pair. Any document from another source cannot be expressed, so callers either fold it into an existing member or cannot classify it at all. I will append new members, DAV through VendaAPrazo and VendaRapida, at explicit values 12 through 31. I keep the new values after 11 so every existing value stays the same, which matters if these numbers are persisted or exchanged. The summary on member 11 will no longer be accurate once higher values exist, and it probably needs rewording.

The ServiceRalnora enum grows the same way from 12, but its names and numbers differ, so I will not assume the two line up value for value. Any mapping between them still needs a look. Code that switches on this enum, or checks whether a value is valid, probably needs updating too. A test should fix each new numeric value and confirm that 11 and below are unchanged.